In the send grid, adding a message from a database that is assigned to all channels gives the row a software channel of -1. The grid then looks up the FD table and the active-device table with that negative number. The row should use the default FD entry, and its send button should stay locked while on bus, instead of failing.

Today the FD lookup only checks the upper bound with _setFDF.Length <= channelNum. A row whose channel is -1 slips past that check and indexes the FD table at -1, which probably throws. The send-button update has the same gap. It checks channel < _isActiveDevices.Length but never checks the lower bound, so _isActiveDevices[channel] is read with -1 as soon as the bus is on. The -1 comes from a message of a database that applies to all channels. It is a legitimate value, not bad input.

I'll add a lower-bound test to both conditions. A negative channel then falls back to FD entry 0, as an out-of-range channel already does. The button state is false for a negative channel, which fits the rule that sending needs a known channel within the device table. I'd rather guard at these lookups than rewrite -1 when the row is added, because the grid should keep showing the -1 the database gave. A test should add message 256 on channel -1, check that the cell reads "-1", go on bus, and assert that the send button cell is ReadOnly.